Shifting a core from a ratio group to the next one with the left arrow goes wrong on the last group. The source group is decremented even though no following group exists to take the core, so the count is lost or the handler faults. The move should do nothing there.

In GroupNumbers_CorearrowLeft_proc, cpu.rtStruct[i] always gets numbers and cores decremented by one. The receiving group i+1 is only incremented when i is below 7. That hardcoded 7 probably assumes eight groups, but rtStruct has its own Count. If i is the last index, the source still loses a core and nothing gains it, so the total drifts. If the list is shorter than eight, i+1 can run past the end and throw.

I could just swap the 7 for a Count check on the second block. That still leaves the first block decrementing with nowhere to put the core. So I return early when i + 1 >= cpu.rtStruct.Count, before touching anything, and make the inner check Count-based too, which is now always true. A test should confirm that on the last group neither numbers nor cores change, and that on lower groups one core moves from i to i+1.